In the servo control form, the layout handlers for button11 and button13 each build a table of panel positions, but the array is named `buttonS`. That name suggests it holds buttons, when it actually holds the target `Point`s for panel0 through panel16. Anyone reading or adjusting these layouts has to work out from the assignments what the table really is. The name should describe what it holds, and the handlers should read the same way as the other layout code in the project, which is being tidied in the same spirit. Layout behaviour must stay exactly as it is.

Today `button11_Click` and `button13_Click` each declare a local `Point[] buttonS`. Each fills it with a fixed list of coordinates and then assigns `buttonS[0]` through `buttonS[16]` to `panel0.Location` through `panel16.Location` in order. After that, button11 hides panel13 and panel14, and button13 sets panel0 onward visible. The array never touches a button. It only places panels. The name probably just echoes that these arrangements are picked by button clicks, but to a reader it says "buttons", and that is misleading.

The fix is a pure rename of the local to `locations` in both handlers, in the declaration and in all seventeen index uses. It is a local variable, so nothing outside the method can depend on it. I considered going further and folding the seventeen assignments into a loop over an array of panels. The repeated index pattern invites that. But it would change the structure of both handlers, and the other layout code touched alongside this keeps its explicit per-panel assignments. So I keep the shape and change only the name. That way the two files read alike, with `locations` used in each, and the edit stays easy to check.

The main thing to watch is completeness. Every `buttonS[n]` in both methods has to become `locations[n]`, with the same index paired with the same panel. A missed occurrence would simply fail to compile, so the compiler catches that. A swapped index would not be caught, which is why I keep each line identical apart from the identifier. The coordinate literals, the ordering, and the visibility changes that follow stay exactly as they are. The two handlers are separate scopes, so reusing the name in both creates no clash. I should still check that neither method already has a field or local called `locations` that the new name would shadow or collide with. That needs a quick search of the class.

Nothing else in this file needs to change for the rename. The related tidy-ups in the other files are independent: there, the panel-position array gets the same name, the `get_pmax` local becomes `pmax`, and a doc comment now talks about bias rather than pwm. They share the goal but not the code.

No behaviour changes, so a test only needs to confirm that nothing moved. After clicking button11 and button13, each of panel0 through panel16 should sit at the same coordinates as before. For example, panel0 should be at (106, 53) after button11 and at (32, 92) after button13. Panel13 and panel14 should be hidden after button11, and the panels should be visible after button13 as before. A successful build covers the rest.